In the 8-to-3 priority encoder's evaluation, the local variable that holds the run of high inputs from input 7 downward is named `info`, which says nothing about what it holds. It should carry a name that matches its meaning, so the encoding logic reads clearly. Behaviour must not change.

The encoder walks `_inputs` from index 7 down to 0 and increments a local called `info` until it meets the first low input. The comment above the loop already calls the result a count and explains that it equals the inverted code of the winning input. When the value reaches 8, all inputs are high: the code writes 7 through `Write3BitBinary` and takes the inactive path. Otherwise the value goes to `Write3BitBinary` with pins 8, 6 and 5, then GS is driven low and EO high. The name `info` hides this meaning, so a reader has to reverse-engineer the loop to see that it is a count.

I am only renaming the variable to `count` in the declaration, the increment, the all-high check and the `Write3BitBinary` call. I am not reworking the loop or the comments, because the logic is correct and the comments already use the word "count". The variable is local, so nothing else needs touching. Existing tests of encoder outputs, including the all-high case, should pass unchanged.